When a player tries to capture a candidate slave that already belongs to someone else, the game should stop the capture, ask the player to confirm the rob, and, once confirmed, rob that candidate into the chosen cage. Today the confirmed rob looks up the wrong slave, so the follow-through fails.

Today handleOnConfirmRob always resolves the target through CurrentCharacter.GetRobSlave, using the selected index from CandidateSlavePanel. That is right when the player started from the rob list. The capture flow is different. A capture of someone else's slave now ends at a confirmation prompt, raised from the candidate panel's handler when RequireConfirmRobSlave arrives. On confirm, the same handler runs, but the index points into the candidate list, not the rob list. So GetRobSlave returns the wrong slave or null, and on null the assert trips.

I'll read ActionType on the slave panel. For SlaveActionType.Capture I resolve through GetCandidateSlave, and otherwise I keep GetRobSlave. The rest of the operation stays as it is. I prefer this over adding a separate confirm handler, because one handler keeps the rob request in one place. A test should pin the full sequence: the capture draws RequireConfirmRobSlave before any CombatStart, then the confirmed StartRobSlave with the candidate's UID and the tapped cage fights, and the slave ends in that cage and leaves the old owner.